After a device is renamed in the device configuration list and saved, the old DEVICE node stays in the XML and a second node is added under the new name. A renamed device should update its existing entry so the configuration stays free of stale duplicates.

On save, the loop over listDevices takes each ConfigDeviceControl from the item's Tag and looks for a DEVICE node whose NAME attribute equals control.Device.Name, the current name. If the user renamed the device, nothing matches, so a fresh DEVICE node is inserted and the old one is left behind. That is the cause of the duplicate. What I need is the name the device had when it was loaded. The list item is built from name at load time, so I can put that name into devicesItem.Name and match on it when saving. This is simpler than adding a field to the control, and the item already carries the row.

First match still wins, and a device added in this session has no matching node, so it still gets a new one. I need to check how items created after load set Name, since an empty Name must not match a node by accident. A test should load a device, rename it, save, and check that exactly one DEVICE node exists and that it has the updated content.